On the meter readings form, several actions hit the wrong record once the grid is sorted by the user. Printing a register's readings, asking whether to delete an open work order, recalculating the next reading's consumption and deleting an unbilled usage can all use a different row from the one on screen. Editing a reading that has an empty prior read, multiplier, adjustment, dials or decimals value crashes the form. Also, any service error during save other than the import-problem case is silently swallowed and Save still reports success. Each action should use the selected row, empty values should be tolerated, and real save errors should reach the user.

Today the form mixes two ways of indexing the readings. The grid is bound to the table's DefaultView, so grdMeterReadings.Position is a position in the sorted view. The code uses it against dtbMeterReadings.Rows, which is in table order. When the user has not sorted, the two agree and nothing looks wrong. After a column header click they drift apart. The register report then picks the InventoryItemMeterRegisterID of some other row, and the work order question reads IsOpenWorkOrderAssociated from, and writes DelWorkOrder onto, a reading other than the selected one. The single-row delete path in the same way reads UnbilledUsageID and UnbilledUsageRowVersion from the wrong record. That sends the service a usage ID and row version that don't match what the user selected.

The reverse mistake shows up when a row is found in the table and then has to be passed on as a DataRowView. The chained recalculation finds the next reading with Select on PriorReadID, takes Rows.IndexOf, and uses that number as a view index. The prior-read edit does the same with DefaultView[0] after writing Rows[0]. Once the view is sorted, CalculateActualConsumptions gets a view for an unrelated row. The clean fix is to look up the DataRowView whose Row is the DataRow I already have, rather than to trust any number. A linear search over the view is fine at this form's data size.

For the grid-position cases I'll index DefaultView directly. It shares its ordering with the grid, which avoids keeping a separate mapping. Delete is less uniform. When deleteAll is true the code probably walks the table itself, so I keep Rows[start] there and use DefaultView[start].Row only for the single-row case, which is driven by the selection. The call to DeleteUnbilledUsage and its arguments stay as they are. Finding a view by its Row assumes the row is still in the view. If a row filter is ever applied to this view, First would throw. That needs a look, but as far as I know this grid only sorts.

CalculateActualConsumptions casts PriorRead, Multiplier and AdjustmentNo straight to decimal, and Dials and Decimals to byte. A DBNull in any of them throws InvalidCastException in the middle of an edit. CurrentRead already goes through decimal.TryParse and becomes 0 when it doesn't parse, so I'll treat the rest the same way: TryParse on the string form, giving 0 for DBNull. AdjustmentTypeID keeps its null check and still keeps the previous value when null. I'll update the comment to match, since it currently documents the throwing behaviour.

The save's catch block is meant only to turn error 90079 with problem records into the import exception report. As written, though, it catches every FacadeException and does nothing for the others, so Save returns true after a real failure. I'll add an else branch that rethrows with a bare throw to keep the original stack. The callers up the stack probably already handle FacadeException for other save errors, but that still needs a look. I'll also adjust the comment so it says the swallowing applies only to the report case.

Tests should sort the grid by some column and then: print the register report for a selected row and check the register ID; change a situation code on a reading with an open work order and confirm DelWorkOrder lands on that row; delete a single unbilled usage and check the IDs sent. Editing a current read should update the PriorRead and consumption of the correct following reading. Editing the top prior read should recalculate the first table row. A row with null multiplier or dials should calculate without throwing. A FacadeException with a code other than 90079, or 90079 with no problem rows, should propagate out of Save instead of returning true.